When one of the slider's value text boxes has the keyboard focus, a mouse press on the track does not take the focus back. The slider should regain focus then, so arrow keys and other key handling apply to the slider, as they do after a plain click.

The Slide control is moving from UserControl to Control as its base. A UserControl acts as a container: when a child such as textBox1 holds the focus, the container's focus handling keeps focus with that child, and a click on the track is probably caught by logic that leaves the focused child alone. With Control as the base, the slider has to take the focus itself when the track is pressed. What needs checking is the mouse-down path, to make sure it calls Focus on the slider even when a child box has focus. Other behaviour that depended on UserControl, such as scaling or focus-forwarding, also needs a look.

The existing test only shows focus after a press near the bottom-left corner. I'll extend it. I set TextBoxStyle to TickStyle.Both so the boxes exist and pump messages with Application.DoEvents. Then I focus textBox1 and confirm that it has focus. Next I press at the left edge of Track.PaintArea, halfway down, and release. Last, I assert that _slide.Focused holds, and the later key checks run after that.